The map screen has no way into the seasonal event. Even when the server's config says an event is on, players see no entry for it and cannot reach its levels. We want an event entry on the city map that appears only while the event is running. It should show the event's name and challenge text and open the event's levels when tapped.

The main menu scene's build code wires up the city map canvas: the fortune wheel, the cruise ship and its texts, the discount tags. The seasonal event has no object there. The SeasonalEventManager is getting a button field plus a check that shows or hides it, and CitySelectionState calls that check. So something has to find and hook the button when the scene is built, or the check will hit a null. I'll look up the manager with FindObjectOfType rather than its static instance, because Awake may not have run yet while the scene is being assembled. I'll fetch "SeasonalEventButton" under CityMapScreenCanvas as a Button, start it inactive, and attach OnClickSeasonalEvent as its click listener.

The event's text labels, "ChallengeText" and "EventName", sit inside that button. I'll assign them to city slot 6's challengeText and carnivalText so the existing city-label code fills them with no new path. I'm inferring that slot 6 is the seasonal city, so that still needs a check. A test should confirm the button stays hidden outside the config window, shows "EventName: Valentine" inside it, and opens the event level map when clicked.